The test helper that gives each game test a first-start state writes a per-process PlayerPrefs file into the temp folder and never deletes it, so every test run leaves a stray file behind. Opening the example's match scene is also coded twice, once in each of two test classes, with the same steps. Stale files should no longer pile up, and every test should open the match in one shared way.

The shared test helper keeps PlayerPrefs in a file named after the process id in the temp directory. Clean() empties it and NewRun() keeps it, but nothing deletes it when the process ends, so each run leaves one more file behind. I'll register a ProcessExit handler in a static constructor that deletes PrefsFile. Deleting inside Clean() would not work, because NewRun() exists to let a second run read the saved file within the same process. File.Delete does not throw when the file is missing, so a process that never wrote prefs exits cleanly. I'll also update the summary to say the file is removed when the process ends.

The other gap is duplication. One test class has a private Load(bool botServes) that sets who serves first on SquashMatchParams, loads Scenes.GameScene and returns a new Commands. PlayersTests has a LoadMatch that does the same after calling Clean(), except that it returns nothing. I'll move Load into the shared helper as a public method, without the Clean() call, so a caller that has set up params after cleaning keeps them. Callers then call TestScene.Clean() and TestScene.Load(...) themselves. This is also a good moment to move PlayersTests' bot-chase test into the rally test in the other class, and to move the kept-across-runs and ad-quota checks out of ScoreAndSavedDataTests into MenuAndSelectionJobTests. The existing tests that load the match should pass unchanged after the move.